The feedback parser in the QUANOTO module reads the level value from the FMMIXER buffer by first copying the removed response header and then the next byte into two throwaway strings of 100 and 1 characters. This is wasteful and harder to follow. The parser should read the level byte straight from the buffer and keep the same feedback behaviour.

Inside the loop that runs while FMMIXER has data, the code checks for CRXCMD. When it finds it, it calls Functions.Remove to strip everything through the header, stores that result in RData, and then copies Functions.Left(FMMIXER, 1) into Dta. NLVL is then taken as Byte(Dta, 1). After Remove, the first character left in FMMIXER is exactly what Left copies into Dta, so Byte(FMMIXER, 1) gives the same value. RData is never read again. Both locals only cost allocations and copies. I call Remove for its effect on the buffer and drop its return value, then read the byte in place.

I shouldn't consume the level byte here. The rest of the loop body still needs a look to see how it advances the buffer. If Remove runs on the last bytes and nothing is left, Byte(FMMIXER, 1) now reads an empty buffer, where before it read an empty Dta. Both probably give the same result, but I need to confirm that. The same simplification fits the sibling handlers that use temporary strings, such as the NSRC parse from CBUFFER. A test should feed a buffer that holds CRXCMD followed by a level byte and check that NLVL and the BUILDFB output stay unchanged.